The signing code disagrees on the names for signing and certificate types. The wizard uses CertificateType.CertStore, the signing service uses SigningType.Disabled/SignTool/CustomScript and CertificateType.File/Store, and the shared configuration model defines SigningType.None/Standard/Custom and CertificateType.PfxFile/CertificateStore. The wizard and the service need to use the model's names so the project builds and the whole flow agrees on one set of values.

The wizard maps the radio buttons onto the configuration in two places. SaveConfiguration sets CertificateType to PfxFile when radioPfxFile is checked and to CertStore otherwise, then uses the same value to choose which panel saves its fields. The test routine builds testConfig the same way, and its comment says it must stay in step with SaveConfiguration. The SigningConfiguration model defines CertificateType.PfxFile and CertificateType.CertificateStore, and its Validate method compares against CertificateStore. A member named CertStore therefore probably no longer exists or no longer matches. I could add an alias to the enum, but that leaves two names for one value. The better fix is to rename every use to CertificateStore.

I change all three uses in the wizard together so the save path and the test path keep writing the same value. In the signing service I replace Disabled with None, SignTool with Standard, CustomScript with Custom, File with PfxFile and Store with CertificateStore. The service's early exit for disabled signing still has to run before the signature check. The enum values are probably written to saved settings through Newtonsoft.Json, so whether old saved configurations still load needs a look. Tests should cover three things: choosing the store radio saves CertificateStore and calls the cert-store panel's SaveConfiguration; the test configuration matches what a save writes; and Validate reports a missing subject for a store certificate.